When converting funds between a guest card's pledge (deposit) and balance accounts, the amounts written back can be wrong. Another operation may change the card between the first read and taking the card lock, so the update starts from stale values. Also, on servers whose locale uses a comma as decimal separator, the generated update SQL is malformed. Conversions should always use current balances and produce valid SQL on any locale.

Right now the method reads the source card through GetGuestCardObject, checks its status with CardCommon.VerifyCardStatus, and then calls LockCard. It then takes FPledgeAmount, FPrincipalBalance and the other balances from that same objCardFrom. The row was read before the lock, so another transaction that changes the card in between goes unnoticed. The new pledge, current and principal balances are then computed from stale numbers and overwrite the other change. The fix I want is to re-read the card with the same where clause (cdFrom.GetWhereStr("t")) right after LockCard and reassign odsCardFrom and objCardFrom. Everything after that then works on locked, current data. I keep the first read because the status check and the card number that LockCard needs depend on it.

Separately, updateGuestCardSql is built with string.Format and decimals. Under a culture like de-DE that yields "12,50", which breaks the SET list. Passing CultureInfo.InvariantCulture fixes it without changing the SQL text. A test should run the conversion under a comma-decimal culture and check the stored values. If feasible, it should also change the balance after the initial read and confirm the update uses the newer figure.